When an FGUI language XML has stray text or CDATA directly under the root, exporting it to Excel and importing it back does not reliably give a clean file. The round trip should simply drop those nodes and keep every string and comment entry intact.

In the export loop over element.ChildNodes, the switch only fills dataList for Element and Comment. Any other node type, such as text or CDATA, leaves dataList empty, so an entirely blank row is written. The intent is that the row count matches the child count written earlier. But a blank row is ambiguous: it carries no marker of what it was, and an empty row in a spreadsheet can probably be lost or misread. I still need to check exactly how the importer treats it. I'd rather not drop the row, because that would break the count invariant.

So I'll add a default branch that writes a row holding only subNode.NodeType.ToString(). That keeps the count, makes the row self-describing, and lets the reader skip any type it doesn't rebuild. I need to confirm that the reader in Excel2FGuiXml really skips such rows, and I'll update the comment to match. The test should load a root containing a text node, a CDATA node and one string. After export and import, the output should be exactly the root with that single string.